The loan-sanctioned form builds the list of tab pages it uses for its settings from the wrong tab control. It reads the standard paid-details tab control and treats its pages as DevExpress pages. The pendings pages, such as the opening-details page, are never listed. The settings need to see the pendings tab's pages. A test should lock this in.

Today GetTabPagesControl on FrmLoanSactioned takes tcPaidDetails.TabPages, which is a System.Windows.Forms.TabControl page collection. It then walks that collection as DevExpress XtraTabPage items. The designer puts the paid details page on a standard WinForms TabControl and the pendings page on an XtraTabControl. So the list cannot hold the XtraTabPages the settings expect, and the cast inside the loop probably fails at runtime because a WinForms TabPage is not an XtraTabPage. The fix is to read tcPendings.TabPages as an XtraTabPageCollection. That collection already yields the type the method returns, so the foreach and the return type stay as they are. Wrapping the WinForms pages would not help, because those are not the pages the settings care about. The summary comment also needs to name the pendings control.

For the test, I build an uninitialized FrmLoanSactioned and give it the two controls the way the designer sets them up. tcPendings is an XtraTabControl holding a tbOpeningDetails XtraTabPage. tcPaidDetails is a WinForms TabControl holding one tpPaidDetails page. I call the private method through reflection and assert that the result is exactly the list containing tbOpeningDetails. That shows the pendings page is listed and nothing from the paid-details control gets in. The test file needs the DevExpress XtraTab namespace and List<T>; I should check that its usings already cover both.